Several reactive command bodies in this view model assign an awaited result to a local variable and then return it on the next line. This covers the save command, the MPD config download command and the operator loading command. The extra temporaries add noise without adding meaning. I want these lambdas to return the awaited call directly, with behaviour unchanged. That keeps the view model easier to read and consistent with the cleanup happening in related files.

Today SaveCommand and DownloaMpdConfigCommand each await _operatorMPDProvider.SaveOperatorMPDAsync(OperatorMPD), store the GenericSaveEventArgs in a local named result, and return it. LoadOperators creates an IOperatorService client, awaits GetAllOperatorsAsSimpleGuidKeyValuePairAsync into a local named operators, and returns that. None of these locals is inspected, logged or changed before it is returned, so they do nothing. I'll collapse each into a direct return of the awaited call.

I could drop async/await altogether and return the Task. I'm keeping the await because ReactiveCommand.CreateFromTask then infers the same result type as before. It also keeps exception behaviour inside the async lambda identical, and it leaves the factory local in LoadOperators alone. The canSaveValues observable and the subscriptions on these commands stay as they are. The blank line left before the closing brace in the save lambdas is harmless. No new tests should be needed. Any existing tests that execute SaveCommand, DownloaMpdConfigCommand or LoadOperators should still see the same emitted values and pass unchanged.